In the feedback report dialog, pressing Send a second time while a report is still being sent starts another send, which can mail or queue the same report twice. While sending is in progress, further Send presses should be ignored.

The send handler in FormFeedbackReport already returns early for a sample window, through _sample. Otherwise it validates, sets UseWaitCursor, sends the messages, and clears the wait cursor in a finally block. The wait cursor is only a visual cue. It does not block a second click, and a second click probably gets through because the send path pumps messages or is re-entered some other way. That repeats the whole send. I'll add a private _sending field and check it in the same early return as _sample. I set it right where UseWaitCursor becomes true, after validation, so a report that fails validation never locks the button.

I clear the flag in the same finally block as the wait cursor, so a send that throws doesn't leave the dialog stuck. Disabling the Send button would also work, but the flag keeps all the state handling in this one handler. A test should show that a second Send during a send does nothing, and that Send works again after a send throws.